Tile zones on floor areas always render at the ground level of the scene, whatever floor they belong to. On upper floors the tiles sit far below the floor they belong to instead of on it. Tiles built for a floor area should sit at that floor's start height plus the tile thickness. Wall areas should stay as they are.

Right now RebuildTileZoneU3DObj ignores its owner argument. It builds the tile meshes under a new root and places the root at y equal to data.SideData.Height when SideData exists, otherwise zero. That is only correct for a floor whose start height is zero, so every higher floor loses its offset. The fix is to read the owner. If it is an Area, I look up its Floor through GetOwner<Floor>() and add GetStartHeight() to the existing height.

I don't want to special-case wall areas here. For a wall area the owner probably isn't an Area, or has no Floor, so the base falls back to zero. The wall code turns the object onto its wall afterwards, and I should check it doesn't already add the floor height itself, or that height would be counted twice. A null owner, or an area with no floor, also falls back to zero. The summary comment needs updating to describe this.

A test should rebuild a zone on a floor with a nonzero start height and check that y equals start height plus thickness. It should also check that a wall-owned zone is unchanged.